When the element's update rectangle does not start at the origin, the rendered scale bitmap is wrong. The white background misses the top-left strip, and the 3D border sits offset or clipped. The whole bitmap should always be cleared and framed, whatever region is being updated.

Right now the drawing code gets a Graphics from _Bitmap and fills a white rectangle starting at rcUpdate.left and rcUpdate.top, sized to _Bitmap.Width by _Bitmap.Height. After the marks are drawn, it draws the 3D border (when _i3DBorderStyle is not Flat) at that same offset. The bitmap has its own coordinate space that starts at zero. The update rectangle is probably in element or screen coordinates. Mixing the two shifts both the background and the border by the update origin. That leaves stale pixels along the top and left, and pushes the border partly off the bitmap.

The fix is to anchor both calls at 0,0 and keep the bitmap's own width and height. The other choice, shrinking the size by the offset, would still leave the top-left uncleared. It would also draw the border in the wrong place.

The marks and labels in between probably need a check that they do not also use rcUpdate offsets inside the bitmap. Copying the bitmap to the target is probably where rcUpdate belongs.

A test should render with a non-zero update origin and check two things. The corner pixels should be white or border-colored, and the border should line up with the bitmap edges.